XML signing breaks on Mono. The signing code names `System.Deployment.Internal.CodeSigning.RSAPKCS1SHA256SignatureDescription` to register rsa-sha256, and Mono's System.Deployment lacks that type, so the XMLSIGN step fails with a type load error. The step should sign the referenced element on both runtimes, and a test should prove that the signature verifies.

Both signing paths currently register the SHA-256 signature description inline, inside the `lock( _lock )` block, by calling `CryptoConfig.AddAlgorithm` with that System.Deployment type. On Mono the type does not exist, and the failure does not stay confined to that statement. Because the type is named in the method body, the whole method fails when the JIT compiles it. So wrapping the existing line in a try/catch inside `CreateSignature` would not help. I want to move the registration into its own small method marked `NoInlining`. Then the `TypeLoadException` is raised at the call site, where I can catch it, and the rest of `CreateSignature` still compiles. I need to make the same change in the second locked block, which repeats the registration. Swallowing the exception on Mono is acceptable, but only if Mono's CryptoConfig maps the rsa-sha256 URI by itself. That is my assumption, and the test has to confirm it.

The existing tests only cover a certificate missing from the store. I will add a positive test that signs `//infEvento/@id` and expects `Kind == 2`. It should load the result with `PreserveWhitespace` and check that the first reference URI is `#ID1`. It should also verify that `CheckSignature` passes against the certificate that `CertificateLoader` loads. A signature that only looks right is not enough; it has to verify.